After Create Member is used on selected items in a designer list, the source items show as unchecked but still count as included. They stay in the query, and after saving and reopening the designer they come back as part of it. Unchecked source items should stay out of the query, both right away and after the designer is reopened from its file.

When a CPMember is created, the code sets BlocCheckedChange to True and loops over the ListViewControl's SelectedItems, setting each item's Checked to False. The flag is reset after the loop. The flag exists so that the check handler does not react to these changes. But the handler is also what normally clears the item's IsIncluded. So the objects in each item's Tag keep IsIncluded set to True, the designer's file saves that state, and the items are still in the query when it is reopened.

I would rather not drop the flag, because whatever else the handler does on a check change is exactly what the flag is meant to prevent here. Instead, inside the same loop I set IsIncluded to False on item1.Tag through a late-bound CallByName call, and I update the comment to say why. A test should build members in both the columns and the filter, save and reopen the designer, and check that the numbers match with no extra values from the source items.